The scan class BRANOTOR_ScanRaw keeps its owning function in an internal field named `sa`, which says nothing about what it holds. The spectrum classes have the same problem with `sy`, `tg` and `th`. Anyone reading the constructors or comments has to look up what `sa` means. The internal field should have a descriptive name, and the comments that mention it should match, so the code reads clearly. This is a readability cleanup only. Public behaviour and the sharing semantics must not change.

Right now BRANOTOR_ScanRaw stores the BRANOTOR_Function it belongs to in an internal field `sa`. Every constructor sets it. The protected internal one takes `fnc` as given, and that can be null. Both copy constructors take `src.sa` directly, so source and copy share the same function object. Comments in two places refer to `sa` by name: one notes the reference is shared rather than copied, the other lists what carries over when derived data is reset. I'm renaming the field to `function` to match what it holds. This fits with the parallel renames in the spectrum classes, `sy` to `rawPeaks`, `tg` to `procPeaks` and `th` to `lastSpotId`.

I'm keeping this a pure rename. I won't wrap the field in a property or change its visibility. It is internal, so other code in the same assembly may read it, and a rename keeps every access site mechanical. The comments get updated together with the field so they keep naming something that exists. Semantics stay exactly the same: null is still allowed, the reference is still shared and not cloned, and SummaryOnly, Scan and the reset of Summary and BasePeak all work as before.

Other code in the assembly that touches `sa` probably needs the same rename. I'll rebuild and search for remaining `.sa` uses rather than assume there are none. There is no behaviour to test beyond what existing tests cover. If I add a check, it should confirm that a copy built with either copy constructor still refers to the same function instance as its source, and that a scan constructed with a null function still builds.